Rest steps keep the idle voltage rise/drop limits and the idle aux-temperature rise/drop limits in the same fields, FreeTempRise and FreeTempDrop. When a step carries both kinds of limit, one overwrites the other. A single value also gets converted with both the voltage and the temperature unit. Each limit should round-trip through the protocol with its own value so that rest-step protection is configured correctly.

Right now, when a step is read back from protocol data, IdleVolRiseSud and IdleVolDesendSud are written into Safe.FreeTempRise and FreeTempDrop. The later AuxIdleTempRiseSud and AuxIdleTempDesendSud branches then write the same fields again, so the aux temperature value wins. On the way out, the builder reads FreeTempRise and FreeTempDrop and turns them into IdleVolRiseSud and IdleVolDesendSud using the ValVolSZ unit. The same text probably also feeds the aux temperature fields with the temperature unit. So the voltage limit never has a home of its own. The fix is to use the dedicated FreeVoltRise and FreeVoltDrop properties on the safe settings in both directions. I do this rather than keep the shared field and lean on assignment order. Order-based precedence silently drops data and mixes units. The comments that describe that overwrite go away too, since they would no longer be true.

Both the parsing side and the building side have to change together, or the round trip breaks. A test should set all four fields to distinct values on a rest step and build the proto. It should check that IdleVolRiseSud carries the converted voltage (0.05 for "500"), serialize the result and parse it back. Then it should assert that all four values come back unchanged.